The screen-fix code for the UI root is hard to read and check. The special iPad resolutions and the manual widths are written as hex literals, so nobody can tell at a glance which devices they match or which values are used. The aspect ratio sits in a variable called `num`, and the fitWidth choice goes through a throwaway flag. Please make this code readable without changing its behaviour, so that the device handling can be reviewed and adjusted with confidence later.

Right now the iPhone X fix in UIRootFix compares Screen.width and Screen.height against hex constants 0x684/0x95c and 0x800/0xaac, and sets root.manualWidth to 0x3e8 or 0x433 when setRoundScreen and LocalCache.IsRoundScreen are both true. Written in decimal these are 1668×2396 and 2048×2732, with widths of 1000 and 1075. The 2048×2732 pair is a known iPad Pro resolution, and the comments in the file already reason in decimal ratios, so the hex form is just friction. The aspect ratio is stored in `num` and then tested against 1.8 and 1.5, and the fitWidth expression goes through a local `flag` before being assigned.

I plan to rewrite the literals in decimal, rename `num` to `ratio`, and assign the boolean expression straight to root.fitWidth. I am not pulling the resolutions out into named constants or a lookup table. The values appear only in this block, and that kind of restructuring would go beyond a readability pass. I can also drop the explicit (float) cast on Screen.width in the ratio. Screen.height * 1f is already a float, so the division stays floating-point, and the result is the same.

Each decimal value has to equal its hex original exactly, and that is the main thing to check. The comparisons must stay as they are: >= 1.8f sets isIphoneX, <= 1.5f sets isWidthScreen, and fitHeight remains the negation of fitWidth. No other code changes. A test should check that 1668×2396 with round screen on gives manualWidth 1000 and 2048×2732 gives 1075. It should also check that 1125×2436 sets isIphoneX, 1536×2048 sets isWidthScreen, and a ratio between the two thresholds sets neither.